The fake plugin in the gRPC link tests only knows the user "op" with password "pw", who may read and write. Anyone else is treated as unconfigured and may only browse. A gateway test needs a second configured user who can log in but is limited to browsing and reading, so we can check that writes are refused while reads succeed.

Today the fake service's Authenticate accepts only the pair "op"/"pw". Authorize returns a configured read/write response for "op", and for every other name it returns an unconfigured response that allows browsing only. The new gateway test opens an OPC UA session as "viewer" with password "viewer1" and expects to read the device's Level, have a write to it rejected, and get BadUserAccessDenied for a wrong password. That user needs to authenticate and to come back as configured with CanBrowse and CanRead, but not CanWrite.

I extend Authenticate with a tuple pattern that accepts ("op","pw") or ("viewer","viewer1"). I turn Authorize into a switch on the username with an explicit fallback arm, so the unconfigured default stays unchanged for other names like "Data Client". Existing tests assert on "op" and "Data Client" authorization requests, and their responses do not change. The gateway test pins down, among other things, that a wrong "viewer" password is rejected, reads succeed, and the write fails while the device value stays 1.5.